When a cashier picks a visit from the accounts payment queue, its outstanding debt is not loaded, so the balance used for the payment does not match what the patient owes. The bill rows also do not keep who ordered each item. Both are needed so the payment and sale for that visit complete correctly.

Today the visit-selection code clears the grid, reads v_id from functions.pass_value, fills lblname with the padded patient id and name, and, if functions.To_Pay says the visit is payable, fills dgr from v_bill. Each row already carries a lot: b_id in HeaderCell.Value, cost in the row Tag, and the taxed flag in ErrorText. But nothing sets balance from the visit, and ordered_by is read from v_bill only by its presence in the query, then dropped. I will read debt from visits for this v_id through functions.Val, before the To_Pay check so it is always set. The header cell's Tag is still free, so I will store ordered_by there next to b_id rather than add a hidden column. The code that shows lblBalance and records the sale probably reads these, but I still need to check that. A DBNull ordered_by becomes an empty string.

The receipt printers call g.Dispose() on the page Graphics they are handed. That probably breaks printing once the payment goes through, so I will drop those calls. A test should seed a visit with debt 900 and two bill lines, select it, and check the grid contents and that lblBalance reads 900. It should then complete a sale through diasale and check that a PDF receipt comes out.